When a background object that was bought with both gold and nectar is removed or cancelled, the player gets back only the gold, and the nectar is lost. The player should get back every price that was paid in full, gold and nectar alike.

Right now the refund path checks `_bgObject.bgProductTable.priceGold`. If it is above zero, it calls `StoreGold`. Only in the else branch does it call `StoreNectar` with `priceNectar`. So any product that has both prices set gives back gold and silently drops the nectar. The comment even states the "never both" rule. That is fine for single-currency items, but it is wrong for items that charge both.

I'll turn the else into a separate check on `priceNectar > 0`, so each currency is refunded on its own whenever its price is set. I'm guarding nectar with its own positive check rather than calling it unconditionally, which keeps zero-priced entries from being stored. The `goldToStore` and `nectarToStore` outs can now both be filled. Any code after this that uses them probably needs a look to confirm it handles both being nonzero. The comment needs rewording too. A test should cover gold-only, nectar-only and both-priced products, and a product with neither price.